Several generic methods in the Utilidades namespace read an object of type T back from a file on disk, using BinaryFormatter, a Deflate-compressed BinaryFormatter stream, or MessagePack. Each holds the result in a local called `contactsTables`, even though these methods have nothing to do with contacts or tables and can return any type. The name misleads readers and makes the helpers look tied to one feature. The local should have a neutral, type-agnostic name that fits the Spanish naming used around it. Behaviour, logging and return values must stay exactly the same.

There are four generic loaders. Each checks `File.Exists(ruta)`, notes a start time in `ini`, and opens a `FileStream` on `ruta`. It deserializes into a local of type T and, when `medirTiempos` is set, logs the elapsed time and the file size through `Log.Debug`. Then it returns the local. If the file does not exist, it returns `Conv.Default<T>()`. The first loader uses a plain `BinaryFormatter`. The second wraps the stream in a `DeflateStream` and retries inside a `while (true)` loop with a counter `i`. The last two use `GetMsgPackSeria<T>` and `Unpack`, one passing `true` as an extra argument, and they use the same retry loop.

The problem is only the local's name. All four call it `contactsTables`. That reads like a leftover from a contacts feature, and in generic code whose T can be anything it tells the reader the wrong thing. Someone searching the codebase for contact handling will land here for no reason, and someone reading the loader might think T is expected to be a particular table type. The surrounding identifiers are Spanish (`ruta`, `ini`, `fin`, `medirTiempos`), so I'll use `objeto`. It is short, generic, and matches that convention.

I'm keeping this to a plain rename of the local in each method: the declaration, the assignment from the deserializer, and the `return`. I'm not restructuring the methods. For example, I'm not returning straight from inside the `using` blocks or pulling the shared timing and logging into a helper, even though the four bodies repeat each other. Those refactors would touch the retry loops and the `break` paths, and they could change how definite assignment and exception handling behave. A rename can't. The `Log.Debug` calls, with their `ja.ju.*` prefix calls, stay exactly as they are. I'll leave those prefixes alone, since what they produce is unclear and not part of this task.

The main thing to check is whether any of these methods already has another local or parameter named `objeto`. A clash would either fail to compile or, in a nested scope, shadow something. I also want to confirm that `contactsTables` doesn't appear anywhere else in these methods, such as in a catch block or in the lines between `break` and the logging. Any missed occurrence would not compile, so the compiler will catch it. The definite-assignment situation in the retry loops is unchanged, because the assignment still happens in the same place before `break`.

No other files should need edits. This is a method-local name, so it is invisible to callers and to serialized data. The on-disk format, MessagePack serializer selection and return values are untouched. I'll still search the project for `contactsTables`. If similar loaders elsewhere use the same name, they probably deserve the same treatment, but that would be a separate decision.

For testing, there is nothing new in behaviour to pin down. The useful check is that round-trip tests still pass for each path: binary, Deflate-compressed binary, and both MessagePack variants. A saved object should read back equal. A missing file should still give `Conv.Default<T>()`. With `medirTiempos` on, the debug log should still be emitted. A clean build is the main evidence that the rename is complete and consistent.